The test scene we build in code is missing pieces the game expects. Only the boo after a level lost with no can down has an audience clip. The new-game clap, the success cheer, the last-can cheer, the "ooh" at a level lost with one can left and the sigh at other lost levels have nothing to play. The endless game's HUD has no new-record banner to show once a run beats the best. The endless end screen has no way out, so a player can neither start a new run nor quit back to the menu. Tests of these paths need all of this in place.

Right now the scene-building code fills in one audience reaction. It gives g.audienceFailedMissedAudio a single "AudienceBoo" clip 3 long. The other reaction slots on the game object, audienceStartGameAudio, audienceSuccessAudio, audienceSuccessLastCanAudio, audienceThrowFailedAudio and audienceFailedAudio, are left without clips. A lost level with one can standing probably has nothing to put on the audience source, so a test that checks the clip name after a loss can't tell an "ooh" from a sigh. I want every reaction to carry one named clip, so the outcome is visible as audience.clip.name.

Rather than six near-identical assignments, I'll pair a name array with an array of the CustomAudioSourceData fields and loop, giving each a one-clip array of length 3 like the boo had. The order has to match exactly. Clap goes with start, cheer with success, AudienceCheerLastCan with the last-can success, AudienceOhh with throw-failed, AudienceSigh with failed, and AudienceBoo with failed-missed. If the pairing is off by one, a one-can loss would name the wrong clip. The comment above it should state the mapping in words.

MenuManager needs its newRecord object. The endless run shows that banner once the score passes the best. I'll hang a mesh named "NewRecord" off the HUD, raised 2.8 above it, and make it inactive from the start so it only appears when the game turns it on. The endless end screen, tagged "classic" and handled as a success screen, also lacks navigation. It sets slideChallengeAnimation but not slideNaviAnimation, which the finished-screen code probably animates in. I'll add a "Navi" child under the classic menu, lower down at -2.5, with an Animation component and assign it to c.slideNaviAnimation. Under it go Quit and Restart buttons at x -1 and 1, like the failed screen's pair but without its vertical offset, since the Navi parent already sits low. I'll reuse the existing navi local the same way other menus do.

The tests should pin down several things. In the endless test, the banner must be active after each beaten level. The run's score goes to 42 over four strikes. Restart from the end screen must begin a fresh run with 5 balls and multiplier 1 at the first level. Quit from its end screen must return to world select. In a gameplay test, losing with one can left must play AudienceOhh and grant CK3_G4, and losing with two left must play AudienceSigh, each time restarting cleanly. Whether the restart and quit handlers behave correctly on a success-type screen still needs a look.